When the contract catalog list recalculates prices day by day, every added day drops whatever row happens to sit at the top of the grid. That row is often another hotel's row and has nothing to do with the day being replaced. The result is that listed rows go missing after a recalculation. A recalculated day should replace only its own earlier row and leave the rest of the listing intact. A regression test should cover this.

In AddCatalogByDayToGrid, for each breakdown day that matches the current count, the code removes contractCatalogResponseBindingSource.List[0] before building a new ContractCatalogResponse and inserting it at position 0. The comment only describes this: each added day first removes the row currently at the top of the list. That removes the earlier pass's row only if the previous insert is still on top and belongs to the same hotel and day. When the list already holds rows for the searched hotel and the recalculation adds a day for a different hotel, List[0] is an unrelated row, and it disappears.

I want the removal to target the row the earlier pass would have produced. That means the first ContractCatalogResponse whose HotelId equals Detail.HotelId, whose RecordSource is FRKLC and whose BeginDate is Detail.CheckinDate. If none exists, FirstOrDefault returns null. I still need to confirm that BindingSource.Remove with null, or with an item not in the list, does nothing instead of throwing. The insert at position 0 stays as it is, so the new row still lands on top.

For the test I list the screen for one hotel, then call the private method through reflection. I pass a single detail whose Breakdown holds one night for another hotel ("GNS"). The price and check calls read library state, so the test sets AppData.AuthUser, AppData.Company and Currency.CurrencyEUR first. The test asserts that the binding source's hotel ids are exactly the other hotel followed by the listed hotel. This pins down both that the new row is inserted at the top and that the existing row survives.